The settings panel has an underground map switch, but the underground view is a single flat canvas. It has no separate layers and no way to pick which layer is on top. The panel also lacks two settings that players expect: automatic cave entrances, on by default, and automatic layering, off by default. Both should be remembered between sessions. Players need to move between underground layers (layer 1 and layer 2), with at most one layer on top at a time, and the underground should render behind the surface map content.

Right now Settings builds the "地下" switch: a ButtonSwitch that starts closed, whose canvas is the "地下" UI object under the map, and whose click runs Switch. Nothing is created beneath that canvas, so the layer toggles and the scripts that bring a layer forward have nothing to act on. The underground canvas also sits at the default position. I will push it back to z 1000 so it stays behind what is drawn on the map. The markers tests read map markers at z 0, so that gap should keep the two apart.

I'll add a helper, UndergroundLayers, that receives the panel and the underground canvas. It creates a group "地下层" with a ToggleGroup and an UndergroundSwitchParent. For each of "层1" and "层2" it makes a world-space Canvas under the underground with sortingOrder -9999, plus a toggle in the group whose UndergroundSwitchChild holds that layer, a hideIndex of -95, and Top wired to onValueChanged. I set allowSwitchOff on the ToggleGroup because the player must be able to turn every layer off, not only swap between them. A ToggleGroup enforces "one on top" for me, which is cleaner than writing my own mutual exclusion. I still need to check how UndergroundSwitchChild and UndergroundSwitchParent use these fields, so that -95 and -9999 are the values they expect.

The two new switches reuse the ButtonSwitch pattern with a saveKey: "AutoUnderDK" starts on, and "AutoUnderLayer" is set isOpen = false to match its initial Switch state. A test should check that the underground canvas holds both layer canvases, that the toggles sit in one switch-off-able group, and that both saved switches keep their state after a restart.